On machines whose regional settings use a comma as the decimal separator, animation takes are skipped. The log reports "ANIMATION TAKE SCANDATA DOESN'T CONTAIN DURATION!" or the matching FPS message, even though the scan data holds valid DurationSeconds and FPS values written with a dot. Parsing these values should give the same result on every locale, so that takes load the same way for all users. The example in the comment about take names is also wrong and should be corrected.

Right now the take-loading loop reads the DurationSeconds and FPS properties with the plain double.TryParse overload, which uses the current thread culture. The scan data writes numbers with a dot separator. Under a culture such as German or French, a value like "2.5" either fails to parse or, worse, has the dot read as a group separator, which would give 25. In the failing case the code logs the missing-duration or missing-FPS message and continues, so the take is silently dropped. The fix is to parse with CultureInfo.InvariantCulture. That needs System.Globalization imported. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is exactly what the default overload uses, so everything apart from the culture stays the same. I'm not changing the thread culture globally: that would affect unrelated formatting, and naming the culture at the call site keeps the assumption local and visible. The stale comment above the calls also gets rewritten to describe the new behavior.

A test should set a comma-decimal culture such as de-DE and feed "2.5" and "29.97". It should check that duration and fps come out as 2.5 and 29.97 and that the take is not skipped. Non-numeric or missing values should still hit the log messages. Separately, I'm correcting the RootParameters comment example to "/walk.xmdtake", which fits the explanation that the name is the text between the first character and ".xmdtake". Nothing else in the file needs to change.